Three things go wrong in the tray's configuration form. On a machine with no modeller product, every release is saved as "(None)", yet the saved configuration still counts those versions as configured. When a host that takes the central server's settings is deleted, the remaining host can end up in the saved file more than once. A Clarity Cloud host added in the host dialog gets no working host controller until the configuration is saved. Wanted: "(None)" versions count as unconfigured, each remaining host is saved exactly once, and a newly added cloud host works right away.

I start with the Revit versions. "(None)" is saved in WhichRevit as an empty string. IsRevitVersionConfigured only checks that the key is present with ContainsKey. So on a machine with no modeller product, "2022" counts as configured, and so does every other release. The enumeration behind GetHighestRevitConfigured parses every key, so it returns a real version number even though nothing can be launched. The fix is to read the value with TryGetValue and require a non-empty product, and to have the enumeration skip any key that fails that check. A configured version then means a product is chosen. A test that saves the form on a machine with no product should find WhichRevit["2022"] equal to "", IsRevitVersionConfigured("2022") false, and GetHighestRevitConfigured returning 0.

Next is the host list. Deserialize(file, hc) reads the file's hosts and replaces the entry matching hc with the edited copy. The form, however, already holds its own hosts and adds them itself. So when deleting a host with UseCentralizedSettings makes the form re-read the file's settings, the file's hosts probably get mixed in with the ones held. That is likely how the remaining host ends up duplicated. I think the cleaner rule is that, given hc, Deserialize returns settings only, with an empty HostConfigs list, and the caller supplies the hosts. I'd rather not try to merge the two lists. A null HostConfigs still becomes an empty list as before.

The cloud host is a separate problem. HostConfig.GetHostConfig calls TaskConfiguration.Read, which looks only at the file on disk. A host added in the dialog but not yet saved is not there, so the controller finds no host config for it. I want GetHostConfig to fall back on the configuration this process actually holds. To track that, every TaskConfiguration constructed in the process becomes the held one. Read is the exception: it only looks at the file, so I set a [ThreadStatic] flag during Read so its deserialized object does not replace the held one. The flag is cleared in a finally block. The file's entry still wins when both have a match.

The log messages in GetHostConfig need reordering too. I keep the "no task server configuration" message for when there is neither a file nor a held match. The "no host configuration" message covers a file that exists but has no match.

Tests should pin all of this down. First, a file with a centralized-settings localhost plus ClarityCloud: deleting the first host and pressing OK should leave exactly one ClarityCloud in the file. Second, adding a Clarity Cloud host through HostAddEditForm with a key and secret, without saving: the form's controller should return a host controller for "ClarityCloud" with IsClarityCloud true and a non-null task manager.

Finally, the diagnostics archive test currently plants a fake ClarityTaskService.log in the ProgramData scope and expects to read it back. I'd rather it check the log the tray writes itself, by looking for the start-up line "Starting Up...ClarityTaskService" in the archived log. That way the test covers the real log path. I still need to check that the tray writes that log somewhere the archive collects from within the test scope.